The automatic tests GUI has several faults in its favourite IP handling. Adding or removing a favourite IP throws an exception when there is no settings file. It should keep the change in the in-memory list and skip saving. Removing a favourite also fails because the settings XML is changed while its nodes are being iterated. The process handle used to run the external test program is never released after the program exits. These problems cause crashes and leak a resource during normal use of the tool.

Adding a favourite IP first appends it to `_favoriteIps` and then loads `_settingsXmlPath` into an `XmlDocumentSecure` without checking whether that file exists. When the file is missing, `Load` throws after the in-memory list has already been updated. Removing a favourite has the same problem. The existing comment already says that an IP can stay in memory without being saved when the FavoriteIps node is missing. I want a missing file to behave the same way, so after updating the list I return early when `File.Exists` is false. I'm not creating a settings file on the fly, because the code expects a particular `/TestGuiParameter/FavoriteIps` structure.

On removal, the loop walks `readFavIpsNodes.ChildNodes` directly while matching nodes are removed inside it. `XmlNodeList` is live, so removing a node during enumeration throws or skips siblings. This matters most when duplicates match, since every matching node is meant to be removed. Taking a snapshot with `Cast<XmlNode>().ToList()` keeps the existing behaviour of removing every match and saving after each removal. This probably needs `System.Linq` in scope, which I still need to check.

After `WaitForExit` I dispose `processTestsAutos` so the handle is released before the message box appears. Tests should cover two cases. First, adding and removing with no settings file leaves the list correct and throws nothing. Second, removing an IP that appears twice in the file removes both entries and leaves the other child nodes in place.